In the offline homework marking page, the local that carries each record's score, or "-1" when the record is unread, is called `vRead`. That makes it look like a read flag. It should carry a name that says it is the score, so the script-building loop reads correctly.

The page builds an inline script that fills a Scripting.Dictionary, keyed by each record's `RecordsCode`. If `RecordsRead` is 0 the value is "-1". Otherwise it is `RecordsScore.ToString()`. The variable holding that value is named `vRead`, yet it never holds the read flag itself, only the score or the sentinel. Anyone reading the `d.Add` line would think the client gets a read status. That is misleading. I am renaming it to `vScore` at its declaration, in both branches, and in the concatenation.

The emitted script stays byte-for-byte identical: same keys, same "-1" sentinel, same quoting. So the client-side onchange handler that reads the dictionary needs no change. I am not touching the unescaped string pasting here, since that would change behaviour and this is a naming cleanup. The sibling MarkDetail page has the same misleading `strID` and gets the same treatment. The meaningful check is that the generated script text for a mix of read and unread records is unchanged.